Dragging a card onto a deck slot skips the checks that tapping does. A player can change a deck that is out on an expedition, or drop in a card that is on an expedition or assigned to a facility. Dropping a card into an empty slot also measures the battle-point limit wrongly, so an over-limit deck can get through. Drag-and-drop should follow the same rules as tapping.

Today onClickDeckUnit reads the incoming card from the dragged GeneralCardObject, looks up the card at the target position, and goes straight to swapPTCard. There is no check that the deck has gone on an expedition, that the incoming card has gone on one, or that the card is in facilityOwnerCardIds. I'll add those three guards at the top of the handler, in that order, before the position lookup. Each one shows the popup message already used for that case (DECK_HAS_GONE_TO_EXPEDITION, UCARD_GONE_TO_EXPEDITION, UCARD_ASSIGNED_TO_FACILITY) and returns. The comment says the tap path already makes these checks, so this keeps the two paths the same. The matching handler in the other screen gets the same guards.

The second bug is in the points check. When the target slot is empty (the branch where posIndex is 999), OutPt is set to inCard.BattlePt. That makes the outgoing and incoming points cancel, so the check reduces to the current total against DeckPt and never counts the new card. Setting OutPt to 0 adds the incoming points to TotalBattlePt(), which is correct because nothing leaves the slot. Tests should cover three cases: a drag is refused for each guard and the deck stays unchanged; an empty-slot drop that would go over DeckPt is rejected; an empty-slot drop that fits is accepted.